When a value is typed into one of the table grids on this form, the screen redraws, but the main window's Save (保存) toolbar button stays disabled. The user cannot save what they just entered. After a grid edit, Save should become enabled, the same as after typing into a normal cell.

The constructor builds a TableGrids over tabTables and wires its Edited event to ReDraw only. So a grid edit updates the display but never tells the main screen that there is something to save. Ordinary cell input already goes through FormMDIBase_CalculatedCell, which is the path that lets the main window enable saving. I think the cleanest fix is to call that same method from the Edited handler, right after ReDraw, rather than write a separate "mark dirty" route that could drift from the cell-input behaviour. The grid edit has no single cell name, so I pass string.Empty. I still need to check that FormMDIBase_CalculatedCell handles an empty name without trying to look up a cell.

GridEnter stays wired to StateChange, and that is fine. A test should type into a grid row, for example the 登記手数料 fee row, and then assert that the main window's 保存 tool reports Enabled. It should do this before the data is read or exported.